The per-element invalidation slots used by the trace element's change detection have been renamed elsewhere in the project. The slot array is now Items, the stored counter is Flags, and the last invalidated rectangle is Bounds. The trace element still reads and writes the old names (cc, agu, ce), so it no longer matches the shared data type and will not build. Update it to use the new names, with redraw behaviour unchanged. Change detection, invalidation of the old and new areas, and the stored counter must all work exactly as before.

In this update routine the trace element computes a 32-bit update counter from GetUpdateCounter and fetches its slot from this.Data.Info.cc[acb]. It treats the element as changed when the snapshot mode differs from the previous one. Otherwise, if the snapshot is started, no reset is pending and SyncMode is not 3, it compares the counter against the slot's stored agu. If none of these apply, it forces a change. On a change it builds the update rectangle, clips it if needed and invalidates it on Canvas. If the slot's stored ce differs from the new rectangle, it invalidates ce as well, then stores a deep copy of the new rectangle in ce. At the end it writes the counter back into agu.

The need comes from the shared slot type, not from this routine. The visuelems code that uses the same Data.Info slots now reads Items, Flags and Bounds, and calls Canvas.Invalidate instead of bx.tf. This file already uses Canvas.Invalidate, so only the slot array and its two fields still carry the old names. Every access here has to move to the new ones, or the two callers will disagree about the type.

I am doing a straight rename and not adding helpers or accessor methods around the slot. The aim is to keep this routine's logic identical. The stored counter stays a uint masked with 4294967295, and the comparison still uses that masked value. The rectangle still goes in as a deep copy through __getDeepCopy, so later edits to rect cannot alter the remembered area. The order stays the same: invalidate the new rectangle, invalidate the old one only if RectsEqual says they differ, then store. The field is now called Flags even though it holds a counter. That is the name the type uses, so I follow it. The nearby comments still say Data.ca.cc[acb] and agu, and they probably deserve a follow-up so they match the new names.

Edge cases stay as they were. acb must still be a valid index into Items, and nothing new checks that. This routine compares the old and new rectangle without a null check on Bounds, while the visuelems code checks against NullObject first. I keep the current behaviour here. Whether a freshly created slot can have a null Bounds at this point needs a separate look. Any other users of cc, agu or ce elsewhere in the project also need a search, since every reference has to move together.

A test should pin down that the counter is written into Flags after an update. With an unchanged counter, a started snapshot, no pending reset and SyncMode other than 3, no full invalidation should happen. When the rectangle moves, both the previous Bounds and the new rectangle should be invalidated, and Bounds should then equal the new rectangle but be a separate copy.